Every markup extension in the theme templates gets its own service provider, and each one registers a name scope service as well as its value target and type resolver. The name scope service should no longer be supplied to these providers, here or in the other theme resource files that build such providers. After this, the themes must still build. Their templates must resolve bindings and types exactly as they do now, with the same parent chains, namespace prefixes and line information. This keeps the theme code in step with the markup services it actually depends on.

Each block in this template code follows the same pattern. It creates a service context (__ctx17, __ctx27 and so on) and builds the parent-value array, placing the target in slot 0 and shifting the inherited parentValues up behind it. It then adds an IProvideValueTarget backed by SimpleValueTargetProvider. Next it adds an INameScopeProvider, a NameScopeProvider whose NameScope is namescope16. Finally it aliases the context and adds an IXamlTypeResolver built on an XmlNamespaceResolver. The name scope registration is the same in every block, whether the chain ends at contentpage15 or runs through stacklayout14 first.

That registration is the thing to drop. The same line appears in the other theme files that build these providers: the DarkThemeResources setters, the hero BindingBase extensions and the generic loaders that concat targets with parentValues. So it has to go from all of them together, not only here. My guess is that the name-scope service is no longer something these extensions look up, or no longer something the theme code should construct itself. Before committing I still need to check how NameScopeProvider and INameScopeProvider stand in the Xaml internals this project builds against.

I am removing the registration and leaving everything else as it is. The value target, type resolver and line-info registrations stay. The extensions used in these templates probably rely on those: template bindings reach their target through IProvideValueTarget, and type names resolve through IXamlTypeResolver with the "", x, pages and local prefixes. Passing the scope in some other way would only keep a dependency that nothing here needs.

One risk is an extension that does look names up. x:Reference needs a name scope to find its element. I have to confirm that none of the markup these blocks come from uses x:Reference or anything else that queries INameScopeProvider. If one does, it would start failing when ProvideValue runs, not when the project compiles, so a clean build is not enough proof. The namescope16 variable also needs a look. It may still be used to give contentpage15 its name scope, or for name registrations elsewhere in the method. If it is, it stays. If this registration was its only use, it becomes a dead local. Lookups in the provider are by service type, so taking one entry out does not affect how the remaining ones resolve.

Other files change with this one. The provider-building code in the other theme resources loses the same registration. In the hero block, the now-unused names_hero_BindingBase_p13 reference goes away, and the inline namespace resolver is hoisted into one shared namespaceResolver, still with the same four prefixes. There is also some renaming, such as SecondSetterValue becoming HeroImageTemplate. Some new supporting pieces come in, such as a VisibilityConverter and a circle clip attached property. I need to check that nothing in the Xaml-facing code these files use still expects the name scope service on these providers.

A test should load both themes and instantiate each template: the content page ones, and the stack layout ones where the parent chain has three entries. It should check that every TemplateBinding and resolved type still produces the same values as before, and that no ProvideValue call throws for a missing service. One check should also trigger a resolution error on purpose, to confirm the error still reports the line and column taken from the line-info provider.